The shop's goods details pop-up never closes: both its back button and its buy button close the buy-goods scene instead of the details pop-up's own scene, so the pop-up stays on screen. Pressing back should close it. Pressing buy should close it and still ask the server for exactly one of the shown goods. A buy that is refused for lack of funds should also leave the pop-up closed.

In WCGGGUIWndShopGoodsDetailsBar, both _onClickBuyBtn and _onClickBackBtn call quitScene on _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneBuyGoods>. That is the wrong scene. The details bar belongs to WCGGGUIAddSceneGoodsDetails, so that scene is what both handlers must quit. The back handler only needs the scene type changed, along with its doc comment. The buy handler needs more care. It closes the scene before any check on purpose, so the pop-up closes even when the buy is refused through _m_bIsEnough. Once it quits the right scene, closing discards this window, and reading _m_wGoodsInfo afterwards can no longer be relied on. So I copy the goods info into a local before quitting, and then use that local for the null check and for sendBuyGoods. I would rather keep the close-first order than move the close after the checks, because closing on a refusal is the intended behaviour. I still need to confirm whether _m_bIsEnough is read safely after the quit, or whether it should be captured too.

The test should log in, give the player gems, and feed a daily shop info holding one goods item with sId 73. Then it opens WCGGGUIAddSceneGoodsDetails with the kept goods. It should check that back leaves the scene not entered. It should then reopen the pop-up and check that buy also leaves it not entered, and that the last ReqBuyGoods carries sId 73 and a buy count of 1.